When a gun is bought, the code that takes payment in the gun's own currency (coins or cash) is written out twice: once in the normal store purchase and once in the promo/discount purchase. The two copies can drift apart and charge the wrong currency. Both purchase paths should deduct payment by one shared rule, with the discounted amount still honoured.

Right now the BuyWeapon success callback in NewStoreScript reads STATCONSTANTS.gunPurchasePrice[gun - 1]. It checks gunPurchasePriceType at the same index. If the type is 2, it calls Constants.decrementPlayerCoins. Otherwise it calls Constants.incrementPlayerCash with the negated price. PromoScreenScript repeats the same branch, indexed by gunMoveCounter, but pays the discountedbuyingAmount from Constants.discountedWeaponInfo. Only the amount and the index expression differ. If someone adds a currency type later, they will have to fix both places.

I'll add a public static PayGunPrice(gunIndex, price) to NewStoreScript. It takes a zero-based index and an explicit price, so the promo screen can pass its discounted value. I'm not making it look the price up itself. The store passes gun - 1, and the promo passes gunMoveCounter, so callers have to keep the zero-based convention. A test should check that a type-2 gun decrements coins and any other type reduces cash by the given amount, for both the full price and the discounted price.